The device-registration call resends the phone's details almost every time it runs, even when nothing changed and the last send worked. It should resend only when a detail, the push id or the NIU differs from what was stored, or when the previous attempt failed, so failures are retried and successes are not repeated. Separately, the tracking, domain-list and app-rating calls have their service addresses written inline. That means the library example and the tests cannot point them at the stub server. They should follow the same central configuration as the other endpoints.

AndroidInfo reads the stored operating system, version, manufacturer, model, device version, push id, NIU and a falha flag from preferences. It then sends the current details if any of them differ. The last term of that condition is !preffalha. The flag defaults to false and is meant to record a failed attempt, so this term fires whenever the last attempt was recorded as fine. The result is that the send runs on nearly every call, which is the opposite of the intent. The summary comment even documents this backwards behaviour, and the inline comment admits the branch runs on most calls.

The fix is to flip that term to preffalha, so the branch runs when something changed or the previous send failed. I am keeping the rest of the comparison and the editor writes as they are. I will also rewrite the summary and inline comments to state the retry intent. I could drop the flag entirely and compare details only, but then a send that fails with unchanged details would never be retried. Flipping the term keeps the retry. I still need to check exactly where falha is written after the send. It is probably set from whether the service returned null, and that has to hold for the retry to ever happen. On the first call, the stored values fall back to the default string, so they differ from the real ones and the first send still happens.

The other problem is the literal addresses. Tracking builds its TrackingService from an inline address that also embeds a fixed barcode query. ListaDominios, ConfereAvaliacao, ObtemAvaliacaoApp and AvaliarApp do the same with their own inline addresses. The service host already comes from Constante, and the example and the tests go through it. So I will move these addresses into Constante as URL_TRACKING, URL_LISTA_DOMINIOS, URL_CONFERE_AVALIACAO, URL_OBTEM_AVALIACAO and URL_MODIFICAR_AVALIACAO, and read them from there. Passing the addresses as method parameters would change public signatures that the app calls. A constant keeps the callers untouched and lets the startup redirection reach these addresses too, which probably needs a look at how Constante values get pointed elsewhere.

Constante itself has to gain these entries, and they must be something the stub-pointing setup can override rather than fixed compile-time literals. I still have to confirm how the existing host entry is handled so the new ones behave the same way. The stub server also needs routes for the tracking, domain-list and rating endpoints.

For the test, AndroidInfo should be pinned down like this. A first call against an unreachable host returns true, meaning the send failed. The next call against the real host with the same details resends and returns false. A third identical call does not send at all, so the registration request appears exactly once. After that, changing a device detail such as the manufacturer should trigger exactly one more send. A second test should check that DadosCondominio, Tracking, ListaDominios and the rating round trip all return the stub server's data.